In the cake mixing step (step four), if the player lets go of the shell breaker or blender hand right after starting to stir and then grabs it again at once, two stirring runs can end up going at the same time. The progress bar then fills faster than it should, and the step can report "GameFinishStep" twice. Stirring again after a quick release should continue as a single run at the normal rate, and step four should finish exactly once. This should hold for either tool, and no exceptions should be logged.

In CakeMakeStep4, the method that starts stirring plays the mixture's ScaleAnimation, starts the liquid-mixing sound and then calls StartCoroutine(blendingMaterials()) with a fresh enumerator. It keeps no reference to the coroutine it starts. Whether an earlier run stops therefore depends entirely on blendingMaterials noticing on its own that stirring has ended, probably by checking isBlending.

That check is where things go wrong. A run that is let go within its first 0.1 s never sees isBlending turn false. By the time it checks again, the player has grabbed the tool and isBlending is true once more. The old run keeps going, and the new grab starts a second one. Both add to the progress bar, so it fills about twice as fast, and both reach the end and raise "GameFinishStep". Anything listening sees step four finish twice.

One option is to make the coroutine's own exit check stricter, for example with a generation counter or by checking more often. That still leaves a window and spreads the fix through the loop body. The simpler fix sits where runs are started. I will add a private IEnumerator field named blending. Before starting a new run, I stop the one held in that field if it is not null, then store the new enumerator and start it. That guarantees at most one stirring run at any moment, however quickly the pointer goes up and down. Stopping a run that has already finished should do no harm. The first start passes the null check and simply starts the run. I am not clearing the field when a run ends on its own, so the next start will stop that finished run first. I expect that to be harmless, but StopCoroutine on a completed enumerator is worth a look. The normal finish path is otherwise left as it is.

On the test side, the existing stirring test builds step four inline with a long setup: pulse animations on _materials and _mixture, a DragTrigger and DynamicAsset on both tools, a FrameAnimation on the shell breaker, and the bowl and mix triggers. The new test needs the same setup, so I will move it into a CakeKit.MixStep helper and have both tests call it. The helper also passes "_shellBreaking" as an extra argument to CakeKit.Step. What that argument does exactly still needs a check against Step's signature, but it is meant to leave both tools ready to take the pointer.

The new test is a theory over "_shellBreaking" and "_blenderHand". It drags the tool onto _triggerBowl and waits. It then presses, stirs for 0.05, releases, presses again and stirs for 5. At that point it asserts that GameModel's Progress lies between 0.12 and 0.16, which is what one run's rate should give; two runs would push it higher. It then stirs for 30 more, releases, runs for 4 and asserts that the list of finished steps is exactly { 3 }.

Recording every finish in a list, rather than only the last value as the existing test does, is what catches a double finish. Like the existing test, the new one also asserts that no log line starts with "Exception", since stopping coroutines mid-run must not leave the sound or animation in a state that throws.